Right now, tuning the timing constant `UltBefore` also shifts a lot of unrelated visuals and timings. Ground rings and dust puffs move up or down, the spark positions along the harvest cables change, the twist recovery and kick durations change, limb and vein mesh widths change, and so do skin flicker, eye-trail lifetime and puff colours. Each of these should keep its current look and feel on its own, so that adjusting the ultimate's lead-in timing changes only that timing and nothing else in the game.

In the harvest coroutine, `UltBefore` does several jobs. It is the height of the ground ring above `OnGround(pos)`. It is the duration of the `Over` that unwinds `twist` from `side * 20f`. It is also the lower bound of `Random.Range(UltBefore, 0.7f)`, which places the sparks and snap points along each of the 8 wires between `WireFrom(ks[i])` and `ends[i]`. None of these has anything to do with a pre-ultimate delay. The constant just happens to hold the right number, which is probably 0.3. Other files use it the same way: as a ground offset for rings and `DustPuff`, as `Over` durations for `kick.Kick` and `harvest.Reach`, as a width in `BLimb` and `VeinMesh`, as a colour channel, as a random threshold, and as a grab radius factor. Anyone who tunes the ultimate would unknowingly change all of these.

I want to cut the link but keep today's behaviour, so I'm writing the value each site already gets, 0.3f, directly at that site. I'm not adding one new shared name for it, because that would only rebuild the same coupling under a different label. These values mean different things: heights in world units, durations in seconds, a lerp fraction, and a colour component. The random range matters most. If the ultimate timing were ever raised above 0.7, `Random.Range` would swap its bounds and the snap points would land past 0.7 along each wire. A fixed 0.3f keeps the lower bound below 0.7f for good.

I still need to check that `UltBefore` really equals 0.3f, so nothing moves visually. I also need to find every remaining reference to it across the project and confirm those are genuine uses of the ultimate lead-in. A test should check two things. First, the wire spark fractions stay within 0.3 to 0.7 and the ring sits 0.3 above the ground. Second, changing `UltBefore` leaves the harvest twist and kick durations unchanged.